The scenario's product accessors, getSKV, getRLS, getBUS and getGFV, hand back objects that callers keep casting to VALBEREL before they can set or read the "umsetzen" flag, mark the default as changed, or read the insurance start date or the lifelong setting. The casts are spread across the optimisation controls and the print code. Any scenario whose product object is not a VALBEREL throws at runtime. Callers should be able to use these operations straight from the returned product, with no cast, so that the code is less fragile and easier to read.

At present, in this optimisation control, every case of the product switch casts to VALBEREL before it calls setUmsetzen. The SKV and RLS branches also cast before setDefaultGeandert(true). Other calls on the same objects, such as berechneLeistung and setLeistung, already work without a cast, so the product type returned by the scenario exposes some operations but not these. The print code has a comment saying the VALBEREL cast throws if the scenario's SKV object is of another type. That is the real hazard: the compiler never checks the cast, and one unexpected implementation turns into an InvalidCastException deep inside a button handler or a document build.

The fix I want is to move these operations onto the type the scenario getters return. Those operations are setUmsetzen, isUmsetzen, setDefaultGeandert, getVersicherungsbeginn and isLebenslang. Every implementer then has to provide them, and callers drop the casts. I could add type checks with "as" plus a null guard at each call site instead. That would hide the failure rather than remove it, and it would scatter fallback behaviour around. Widening the shared type makes the contract explicit in one place. The change needs to reach the interface or base type, VALBEREL (which probably implements the methods already), every other implementer, and each caller that casts. The callers include this control, the other optimisation control that uses the fully qualified VALBEREL.VALBEREL cast, and the print classes. Other places in the project may still cast and need a look.

The behaviour in this control should stay the same. For SKV and RLS, setDefaultGeandert(true) and setLeistung still run only when Umsetzung is true. setUmsetzen still gets the Umsetzung value for all four products. A test should drive this control with each product code and check the umsetzen flag on the product afterwards. It should also check that the default-changed flag is set only for SKV and RLS when Umsetzung is true, and that the same flow works with a product that is not a VALBEREL.